The uploader sends several photos at once, but the bookkeeping they share is updated from those parallel uploads without coordination. This covers the ledger, the skip and hold lists, the failure history, the per-file thumbnail retry counts, the "log once" keys, the pass error list and counters, and the first stop reason of a pass. Races can lose ledger rows, miscount retries or the daily total, repeat log lines, or pair one error's stop state with another error's message. Every shared update should be consistent under parallel uploads. Separately, a "job closed" reply should count as a failure for the pass, not as a skipped photo.

Today the engine keeps a `gate` lock, but it covers only the status snapshot `snap`. Everything else is touched bare from `Pair`, `PutFull`, `PutThumb`, `MarkThumb`, `Stop` and the error handlers: the `ledger`, `skipJobs`, `closedUntil`, `reconcileWanted`, `failures`, `thumbFails`, `loggedOnce`, `passErrors`, `passUploaded`, `stopState` and `stopError`. Several items are probably in flight at once, so these are ordinary collections mutated from many tasks. A `HashSet` or `Dictionary` under concurrent writes can corrupt itself or drop entries, not just show stale values.

Some of these are read-modify-write sequences, and those need more than per-call safety. `thumbFails` reads the count, adds one and writes it back. If two failures interleave they both see the same value, and the three-strikes rule for skipping a thumbnail stops being reliable. `MarkThumb` reads the ledger row and writes it back with `ThumbAt` changed, so a concurrent `SetRow` for the same file could be overwritten. `Stop` claims "first stop wins" using two separate `??=`. Two workers stopping at once could leave `stopState` from one error and `stopError` from another, so both assignments belong in one critical section. `passUploaded++` sits right next to a locked block that bumps `snap.UploadedSession`, so it moves inside that block.

I could switch to concurrent collections. That would not make the compound sequences atomic, though, and the ledger is probably a plain in-memory structure of its own that I would rather not rework. Reusing the existing `gate` keeps one lock order and no nesting, because none of these sections call out to anything but the ledger while holding it. In `LogOnce` I take the lock only around `loggedOnce.Add` and call `log` after releasing it. That way the log callback, which may write a file or raise UI events, never runs under the engine lock. `NoteError` just moves `passErrors.Add` inside the block it already has. The `failures.Add(Now)` calls in the stop mapping and the quota path each get their own short lock. In `Pair` I read `skipJobs.Contains` under the lock into a local, then do the early-return check outside it. In the no_full retry, resetting the row and adding to `reconcileWanted` go under one lock, and the awaited `PutFull` stays outside. No lock is ever held across an `await`.

The `closed` case changes meaning on its own. It currently returns `Outcome.Skipped`, the same as permanent skips like bad names or non-JPEG files. A closed job, though, is only put on a ten-minute hold through `closedUntil` and `skipJobs`, and its photos still need sending afterwards. Reporting it as a failure matches `in_trash`, `studio_closing` and `not_found`, which also return `Failed`. Callers probably treat Skipped as settled, so this keeps the pass from looking cleaner than it is.

Other parts of the project are getting the same kind of fix. For example, the FTP server's log rotation moves under its lock, and listeners bound during a Stop now get closed. I should check that `ledger`'s own methods never call back into the engine, since they now run under `gate`. I should also check that nothing else in the engine touches these collections without the lock.

Tests: real races are hard to reproduce deterministically. I can still cover a closed reply: the item's outcome is a failure, the job is held and not counted as pending, and the close message is logged once. For thumbnails, three failed attempts on the same file version should mark it skipped and reset the count. A test that runs many parallel uploads with mixed errors should finish with ledger rows and the uploaded count matching what the fake server accepted. The reported stop state and error should also come from the same failure.